The pinch-zoom script declares `minDistance` and `maxDistance` (20 and 45), but its range checks still use the literal numbers 20 and 45. Only the snap-back code reads the fields. If someone tunes the fields, the script works against itself: pinching is still gated on the old range while the camera is clamped to the new one. The baseline finger distance field is also misspelled, which makes the code harder to search and read. The zoom limits should come from one place, and the script should read cleanly. Behaviour at the current values must not change.

Today `Update` measures `cameraDistance` and allows pinching only when it is at least 20 and at most 45, both literals. Below 20 or above 45, it pushes `transform.position` back onto the sphere's radius using `minDistance` or `maxDistance`. These fields hold 20f and 45f, so the numbers agree for now, but nothing keeps them in sync. If either field is edited, for example during tuning, the gate and the clamp disagree. The camera could then be snapped to a radius the gate rejects, or be allowed to pinch past the limit it is clamped to. I'll make the four comparisons read the fields, keeping the inclusive bounds (`>=`, `<=`) and the strict `<` and `>` in the clamp branches, so exactly-at-limit distances behave as before.

While I'm here, I'll rename `previusDistance` to `previousDistance` at its declaration and at its three uses: the baseline capture when a touch begins, the diff calculation, and the update after each move. It is a private field, so nothing outside the script should depend on the name, though a quick project search costs nothing. The line that builds a new `Vector3` from `transform.position`'s x, y and z can simply assign `transform.position`; the result is identical. The comment saying pinching works between 20 and 45 units still matches the field values, so I'll leave it.

I am not touching the repeated `GameObject.Find("Sphere")` calls or the zoom math. That keeps this a pure tidy-up with no behaviour change. A test should confirm that at the default fields a distance of exactly 20 or 45 still allows pinching and values just outside get clamped. It should also check that changing `minDistance` or `maxDistance` moves the gate and the clamp together.